The plugin code in this namespace has many local variable names that are misspelled or say nothing, such as a numbered `jalnoTroConfigurationCondition1`/`2`, `delimitter`, `evelopeBytes`, `dogg`, `soapResonse`, and a handler still named after an older product. The names make the query-building and parsing logic harder to read and review. I want these locals and private handlers renamed so each name says what it holds, with no change in behavior, so the code is easier to follow and maintain.

In this file the configuration lookup builds a QueryExpression on `asign_jalnotroconfiguration` with an OR filter of two conditions. One matches `asign_overridesettingsforuser` against `context.UserId` and the other matches `asign_useasdefaultsettingsforall` equal to true. The two ConditionExpression locals are named `jalnoTroConfigurationCondition1` and `jalnoTroConfigurationCondition2`. Those numbers say nothing about what each condition does. The sort comment below them depends on the reader telling the per-user override apart from the default-for-all flag, so I am renaming them `overrideForUserCondition` and `defaultForAllCondition`. The attribute names, operators, values, the OR operator and the order the conditions are added all stay exactly as they are.

This belongs to a wider rename pass across the plugin files. It fixes misspellings like `delimitter`, `evelopeBytes` and `soapResonse`, replaces vague names like `dogg`, `sploccols`, `spregarding` and `attreg`, and renames `ExecutePreAssureSigEnvelopeCreate` to match the `PreJalnoTroEnvelopeCreate` class. I keep every rename local to its method, with no extraction or restructuring. That keeps the review to "same tokens, new name". The handler method is protected, so I will search the project for other references before renaming it. It is only used in the constructor's `RegisteredEvents.Add` call. Since the plugin is registered by class and the tuple holds a delegate, the method name should not matter to registration, but I will probably confirm nothing binds to it by string.

There is no new behavior to test. A successful build proves every use was renamed consistently. Beyond that, I want an existing or quick check that the configuration query still returns the per-user override or the default record as before, since that is the logic most likely to be broken by a slip during the rename.